The in-game hint button does nothing. UIManager.HintOn and HintOff are empty, so when a player presses the hint button on a stage, no hint page opens, and closing it does nothing either. Pressing the button should open the current stage's hint page in the hint web view, with its frame. Closing should hide the page and the frame again. The answer flow should keep working through the same view. Players have no other way to reach the hints, and the answer purchase depends on the view being set up for the right stage.

Right now HintOn and HintOff in UIManager have empty bodies. The existing tests miss this because they drive HintWebView directly with "HintWebView Init 7" and "HintWebView SelectShow", so they never go through the button path. BtnManager's PreHintOpen and PreHintClose probably end up in UIManager.HintOn and HintOff, and those do nothing.

My fix is to give UIManager a serialized reference to the HintWebView. HintOn calls Init with game.stage_num and then Show. HintOff calls Hide. I'd rather wire it this way than have UIManager look the view up by name, because the scene can assign the field and the test harness can inject it with Make.Set(ui, "hint", hint). Initialising on every open keeps the URL tied to the stage being played, not to an earlier Init. The player's output loop also has to report the frame being shown or hidden. It currently tracks only children of "UI Root" and "Stage", so I'll add "HintWebView" as a parent.

The tests should move to the real entry points. I'll use a different stage, st08, so the stage number is clearly coming from game.stage_num and not a hardcoded 7. The hint test runs "BtnManager PreHintOpen" and checks that the view and frame are visible, the URL ends with "stage=8&adenable=adoff&answer=off", and the text contains the stage 8 hint. Then PreHintClose should hide both. The answer test opens and closes through BtnManager first, so Init has run for stage 8. Then SelectShow 1 checks that the point cost still applies and that the URL carries answer=on. Closing goes through PreHintClose, and after that the menu's point label should read 1.